When contacts are migrated, a nested contact folder does not end up under its parent in the destination PST. The name is looked up or created directly under the IPM root, so the folder lands at the root or merges with a root folder of the same name, and the original hierarchy is lost. Nested contact folders should keep their place under their parent. Also, contact items with attachments should not hold COM objects open across many rows.

Today createContactTypeFolders calls createFolders on the IPM root with the leaf name p_strFolderName and type 10. It tries the fallbacks only when that call returns null. For a nested folder, that first call likely finds or creates a folder with that name under the root. If so, the call is not null, so the path-aware fallback never runs and the folder is misplaced. The leaf name alone cannot tell "Work" at the root from "Work" under another folder. The comment on the journal side says createFolders builds nested paths such as "Journal\Work", so I pass p_strFolderPath when p_iParentId is greater than 0 and keep the leaf name for top-level folders. The null fallbacks stay as they are. I considered reordering the fallbacks, but choosing the argument up front is smaller, and the same choice is being made for journal folders, which keeps the two consistent. The doc comment needs updating too.

Separately, the finally block in createContactItem releases objDestFolderItems but not objAttachments. I release it there, guarded against null, as the other wrappers are. A test should create a nested contact folder whose name matches a root folder and check that it lands under its parent, check that top-level folders behave as before, and import a contact with attachments.